The character view resets RotationBody with a hand-built zero Euler rotation in two places after firing. This is noisy compared to the clearer built-in equivalents used elsewhere. I want the reset written as the plain "no rotation" value so intent is obvious, with behaviour unchanged.

In AutoCharacterView, after ExecuteFire, two Observable.Timer callbacks wait 500 ms and then set RotationBody.transform.rotation to Quaternion.Euler(new Vector3(0f,0f,0f)). That allocates a vector and runs an Euler conversion just to produce the identity rotation. Quaternion.identity is the same value and says what it means directly. The same cleanup is going on in the menu, enemy and boss views: literal vectors and colours become Vector3.one, Color.red and Color.white, and magic tick divisors become TimeSpan constants. So this file should match.

Behaviour does not change. Euler of zero angles gives the identity quaternion, and the timer delay and subscription stay as they are. I keep the assignment on world rotation rather than switching to localRotation, since that would be a real change in behaviour and not a cleanup. There is nothing special to test beyond a quick check that the body still snaps back upright half a second after firing in both code paths.